The vector tool defaults refer to a culling mode of `None`, which does not seem to exist among the culling-mode values. The default options should name a real mode and still show every vector symbol. The doc comment should describe the actual default.

The default vector tool options set `CullingMode` to `VectorToolCullingMode.None`, and the remarks on `CullingMode` say the same. Other default option sets in the project have a similar problem: they use render-method and component names such as `Fringe`, `Contour`, `Scalar` and `Magnitude` that the enums do not define. So `None` is probably not a member of `VectorToolCullingMode` either. That needs confirming against the enum.

The intent of `None` was clearly "cull nothing". The defaults already set `MinCulling` to 0.0 and `MaxCulling` to 1.0. With `Magnitude` culling, that window spans the whole proportion range and removes no symbols. I'll keep those bounds and switch the mode to `VectorToolCullingMode.Magnitude`. Adding a new `None` member would be the other option, but it would widen the enum for no behavioural gain. The remarks need to state the real default: `Magnitude` over 0 to 1, which removes none.

A test should pin down three things:
- the default's mode and its min and max bounds;
- that culling with the defaults keeps every symbol, including the shortest;
- what happens when the shortest symbol has length exactly 0, since this sits on the inclusive/exclusive edge of the lower bound.